The ATL enumerator struct types are named `cq` and `dg`. These names say nothing about what the types are, so the enumerator destroy, reset and skip helpers are hard to read and easy to mix up. The types need descriptive names that show one enumerates 4-byte interface pointers and the other 8-byte connection records. The rename must not change any behaviour.

Today `DestroyUnknownEnumerator` takes an `ATL.cq*` and `DestroyConnectionEnumerator` takes an `ATL.dg*`. Both forward to `ComEnumDestruct`, with an item size of 4 and 8 respectively. The summary comments already spell out the layout: begin at 8, end at 12, flags at 20, owner at 4, and 8-byte items holding a sink's interface and its cookie. So only the struct names hide the meaning. I'll rename `cq` to `UnknownEnumerator` and `dg` to `ConnectionEnumerator`, matching the function names that already exist. I'm not adding wrapper types or aliases, because the structs are empty markers used only as pointer types, and a plain rename keeps the raw offset code unchanged.

The rename touches the struct declarations in the ATL namespace, both `ResetEnumerator` and `SkipEnumerator` overloads, and the casts in the two `DestroyEnumerator` overloads that take `ATL.ct*` and `ATL.df*`. The overloads stay distinct because the two new names are different types. Any other users of `cq` or `dg` still need a search. A test should pin that resetting copies the begin pointer into the current slot and that destruction frees only when flag bit 2 is set.